Word-list entries that contain characters such as "&" come back escaped. A place name saved as "A&B" is offered in the search list as "A&amp;B", and general drilling fields like the drilling company show up the same way after reloading. Values should read back exactly as the user typed them.

In clsWB, the two routines that load a word list from SysFolder plus AName plus ".xml" walk the direct children of the document root. For each node whose name matches ATag they add Node.InnerXml to the list. InnerXml gives the markup as stored, so entity references stay escaped. The existing comment even says that "A&B" returns as "A&amp;B". The writer escapes on save, so every load with InnerXml shows the escaped form, and a later save probably escapes it again. The fix is to read InnerText instead, which returns the unescaped text. I'm keeping the direct-children-only filter. I'll drop the misleading half of the comment. clsBohrung's general-data loader has the same InnerXml read and needs the same swap.

A test should save an "&" in a place name and check that the file holds "&amp;". After a fresh start, the search list should offer the raw value. Killing the entry should remove the escaped form from the file. A drilling company like "Bau&Co" should round-trip through the generals form.